The test harness can boot the game to the Menu, but it has no way to reach the world map or a stage's battle the way a player does. Tests for the world map's jobs, such as picking a series, opening a stage's briefing, accepting it and landing in the battle scene, would each have to repeat that long sequence of taps and waits. We want the test world to offer shared steps that go from the Menu to the shown world map, and from the Menu into a given stage's battle. When a step fails, it should say clearly where the journey stopped.

The test world currently boots a server and a Menu and can find and tap objects and run until a condition holds. Nothing in it moves from the Menu onward. The Menu's buildings aren't in the scene table yet, so tapping the Airfield isn't a usable route. I'll do what its ButtonToScene does: call LoadingView.LoadLevelAsync for SceneType.WorldScene. The map counts as "shown" only once WorldMap/Points/Region1 exists and WorldMap/GrayBg is gone, meaning the light has swept it. I'll give that ten run steps and throw with the loaded level's name if it never happens, so a failure explains itself.

Playing a stage builds on that. The region to tap comes from the task id, as taskId / 1000 % 100. For 101101 that is Region1. Before opening the map I set PlayerPrefControler.firstOpenRandomMission and firstFail to 1, so the one-time tips don't cover the screen and swallow taps. On the chapter map I look for an EventOnTaskPrefab whose GetTaskId matches, whose root is TasksUI, and which is active in the hierarchy. This filter matters because inactive or stray copies could otherwise match. Then I tap its taskImage and wait for a TaskAndFriendChoose whose accept is touchable and whose y position is 0, since it slides in. After tapping accept, I run until Test_Qi is the loaded level and LoadingView isn't loading.

I throw InvalidOperationException rather than asserting, so the helper stays free of the test framework. Tests that want to probe a step, such as a locked stage or the refill window when war points are short, can still write their own assertions. A test should pin down that accepting 101101 reaches the battle, that a KeyMission begin-battle request is sent, and that war points go from the server's count to 45 on both sides. It should also check that no exceptions are logged before the battle scene is built.